The menu and title drawing code in the gameSystem partial class does not build. It refers to the horizontal screen offset and screen width through an instance qualifier that the compiler rejects, and a face-position table read by the portrait drawing code has no declaration. Several sibling partial files have the same problems with their own tables. Until this builds, nothing in the menu, load or save screens can be run or checked. The goal is a clean compile with every slide-in clip, side strip, touch area and flick check on screen behaving exactly as it does now.

This file draws the title/system menu. While the menu slides in or out over five frames it pushes a clip region and fills a gradient background. It stretches the left and right side strips with draw_ptn_sub to cover the margin outside the 960-wide play area, registers full-screen touch areas with sys_key_req, and checks for a closing flick with flick_chk. The clip, gradient, touch-area and flick calls, and the left side strip, pass the left edge as -this.screen_ofx, and all but the side strips pass the full width as this.screen_width.

The build breaks because these two members are probably not instance fields in the form the code assumes. C# rejects any access to a static member through this. The sibling partial files show the same pattern: item_dat_tbl is declared there as static, and its this. qualifiers are dropped at the same time. screen_ofx and screen_width are most likely in the same situation, though I still need to check their actual declarations. Separately, the portrait drawing code at the top of this file needs face_pos_tbl, and the class declares it nowhere. I will add it here as a static short[][] next to the code that uses it, matching how the other partial files declare their own tables.

I could keep the qualifier and turn the members back into instance fields, or go through a property. Both would touch every other partial file that already treats them as shared state. Writing the bare names works whether they end up static or instance, so it is the smallest edit that compiles. It also leaves every expression around them alone: the 0x16 + screen_ofx margin, the screen_width - 0x3aa right strip, the 0.009 rounding nudge, and the 0x77 per-frame step. The sibling load-menu file also drops redundant float casts on the same arguments. Here the arguments are already ints, so I only change the qualifier.

The arithmetic must come out identical after the edit. The comments give concrete checks. With screen_ofx 80 the left strip scale should be 3400. Closing at menu_act_time 5 should give a clip top of 41 and a height of 599. The comment on the setClipPush branch warns that the push and the matching pop test the same nonzero count, so I must not change any condition on menu_act_time or title_menu_end_flg, or the clip stack goes unbalanced. A static face_pos_tbl starts out null. Something has to fill it before any portrait is drawn, and I still need to find where that happens, otherwise the portrait path will fault at runtime instead of at compile time.

The same cleanup reaches past this file. Each partial file that reads item_dat_tbl, the help tables, the option tables and the others through this. needs the qualifier dropped, and each of those members needs exactly one declaration across the whole class, or the compiler reports duplicates. I also need to check the remaining calls such as set_draw_ofs, and the stub members like set_glLight being added elsewhere, to make sure their signatures match their callers.

A test should first confirm the project compiles. After that it should pin down the drawing values. Stepping menu_act_time through opening and closing should produce the clip rectangles the comments describe. The side-strip scale should match the margin divided by three for a few screen_ofx values. The flick and touch areas should still span from -screen_ofx across screen_width. Finally, a portrait draw should succeed once face_pos_tbl is populated.